A user input animation's prompt and its true and false messages do not follow the symbol's language. If I set the message and true message in English, switch the symbol to French and enter French texts, then switch back, I should see the English texts again, and the French ones once I return to French. Today these messages are not kept per language, so translated symbols show the wrong prompt.

The user input animation class reads and writes its settings, such as Minimum and Maximum, but it has no per-language handling for its three texts: m_trueMessage, m_falseMessage and m_message. Other localizable elements probably take part through the GetLocalizedText and SetLocalizedText overrides, which receive an aaLocalizedElementLocale. This class needs its own overrides of those two methods, looked up under LocalizedType and cast to aaUserInputAnimationLocalizations, with keys from aaUserInputAnimationLocalizedTypes.

When saving, I write the three strings into the locale entry only when the entry exists and HasLocalizableText holds. After that I call ConsolidateListItems, which presumably tidies the entry's list. When restoring, I read each key back as an aaStringType. If a key is missing or has another type, I keep the current value instead of blanking it, because a locale added after the text was set would otherwise wipe the messages. A small static helper keeps those three reads uniform. Afterwards I call UpdateText so whatever shows the texts is refreshed. I do not add a field-level dictionary per locale, because the locale manager already owns switching and probably undo. I still need to confirm that LocalizedType and HasLocalizableText are right for this animation.

A test should add locale 1036 to a translated symbol and put a discrete user input animation on a text element. It sets Message and TrueMessage in 1033, switches to 1036 and sets French values. It then checks that both properties swap correctly when LocaleID flips back and forth.